The suppression store is hard to read and easy to break. Its local variables have meaningless names like text, text2, value, num and hashSet, so it is unclear what each one holds. The scope names "file", "project" and "solution", and the rules file name, are typed as bare strings in several places across the store, the rule type and the rule index. A typo in any one of them would fail silently. I want each of these names written once and shared, and the locals named for what they hold. Nothing users see may change, including existing suppression files.

The store resolves the rules file by reading TargetText from PwServerState under a read lock and combining it with the literal "PWsuppressions.json". Load deserializes that file, and on a parse error it copies the file aside with a ".bad" suffix. Adding rules normalizes each copy and dedupes by Key. Renaming a project rewrites project-scoped targets and dedupes again. Removal filters by key and reports a count. RelativeTarget strips the solution directory prefix. None of this is wrong. The trouble is that the locals carry names like text, text2, value, num and hashSet, so a reader has to follow each one back to learn whether it is a path, a timestamp or a key set.

The bigger risk is the scope literals. "file" and "project" are compared in this class, "solution" and "project" in the rule index, and all three in the rule's own validity check. A misspelling in one spot would not fail to compile. It would just stop rules of that scope from matching, validating or being made relative. I'll put ScopeFile, ScopeProject and ScopeSolution on SuppressionRule, since the rule is what owns the idea of a scope, and have every comparison use them. I'll also give the file name its own SuppressionsFileName constant in this store. I could have gone with an enum for scope, but Scope is a serialized string that gets lowercased and fed into Key. An enum would change the JSON shape and how keys are formed, which is exactly what I must not touch.

That sets the main constraint. The constant values must be exactly "file", "project" and "solution", and the file name exactly "PWsuppressions.json". Existing files on disk hold those lowercase scope strings, and Key is built from them, so any drift would orphan stored rules or break deduplication. The comparisons stay OrdinalIgnoreCase, and the add path still lowercases Scope before the key is computed, so matching behaves as before.

For the renames I'll use settingsDir for the directory from TargetText, path for the rules file path in Load and SaveRules, now for the default Added timestamp, keys for the dedupe set in rename, removed for the count, and baseDir and prefix in RelativeTarget. The comment about the trailing separator still applies to prefix. In the rule index, value, value2 and the bucket local become projectBucket, fileBucket and bucket. Each name is scoped so it doesn't shadow anything. The removal method already has a keys parameter, but the rename method is where the new keys local lives, so the two don't meet.

One thing I'm deliberately leaving alone is the log message in Load. It still spells out 'PWsuppressions.json.bad' as text. The actual copy target is path plus ".bad", so the message and the real file name can only drift apart if the constant changes later. It's worth a look then, but it doesn't affect behavior now.

Since behavior should be identical, tests should pin it down. A file saved before the change must load and match afterwards, across solution, project and file scopes and with any casing of Scope. Adding a duplicate rule must still be skipped. Renaming a project must still dedupe colliding targets, keeping the first. Removal must return the right count and log the remaining total. RelativeTarget must not treat a sibling folder with a longer name as inside the solution directory. A corrupt file must still produce the ".bad" copy and an empty rule set.